The media cache index is only written when a MediaManager instance's finalizer runs. That may be late or never, so newly registered media can be lost if the process ends. Computing a file's hash also leaves the file open, which can lock it. Persist entries reliably and release the file afterward.

Right now the only place the `medias` dictionary is serialized is the `~MediaManager()` finalizer. It builds a StringBuilder from the entries and returns early when the dictionary is null or empty. Finalizers aren't guaranteed to run before the process exits, and this one only runs if an instance was created at all, while `medias` is static. So entries added through the static registration path, which ends with `medias.Add(md5, sk)`, can vanish. I'll move the serialization body into a private static method. The finalizer calls it, and I also call it right after each add so the index is written as soon as it changes. Saving on every add costs a rewrite each time, but that's acceptable for correctness.

Separately, `ComputeMd5` passes `File.OpenRead(filename)` straight into `ComputeHash` and never disposes the stream. The handle stays open until GC, so I'll wrap it in a using block. A test should register a media item and check that the saved file contains it without any finalizer running. It should also check that the hashed file can be deleted right after hashing.